The old vehicle movement form fails in a few places when saving. If only the arrival time is filled in for the linked orders, or neither time is, the order update is malformed and fails. Saving an order link also goes wrong. A new link picks up the id from the wrong table, and editing an existing link writes to an unqualified table rather than the vehicles database. The search button still passes the database name, though the search helper is now called without it. Saving should work for any combination of filled times, and links should round-trip correctly.

In the loop over the linked orders, the statement starts with an update ending in " set ". The departure time block probably comes first and appends its own column. The arrival block then adds ",data_atend_fim=..." with a leading comma whenever an arrival time is typed, and the where clause and Executar always run after that. With no departure time, the statement becomes "set ,data_atend_fim", which is invalid. With neither time typed, the where clause lands straight after "set", which is also invalid.

I want the smallest fix that fits how the statement is already built. I don't want to restructure it into a list of assignments. Checking whether sql still ends with " set " works on both counts. It tells me whether a comma is needed before data_atend_fim. It also tells me whether there is anything to update, so I can skip the where clause and Executar for that row when nothing was typed. Rows with no times are simply left alone rather than producing an error.

The order link save has two separate bugs. The insert targets bd_veiculos & ".movto_veiculo_os", but the update branch uses a bare "movto_veiculo_os". That hits whatever the default schema happens to be, so I'll qualify it the same way as the insert. After an insert, txtCodigoMovto_OS is filled from GetLastInsertID on movto_veiculo_det, which is the wrong table. Later edits would then update the wrong id. It should read movto_veiculo_os. The btPesquisar handler still passes bd_veiculos to PesquisarMovtoVeiculo. The other call sites now use the two-argument form, including the F3 key handler in this form and the handler in the new frmMovtoVeiculo. So this call should drop the third argument too. I should confirm there's no remaining three-argument call elsewhere.

A test should save orders in four cases: arrival time only, departure time only, both times, and neither. The first three should produce valid updates with the right columns. The neither case should execute nothing for those rows. It should also insert a new order link, check that the id in txtCodigoMovto_OS matches the new movto_veiculo_os row, edit that link, and confirm the update reaches that row in the vehicles database.